Registering or deregistering an instrument (by VISA address) against a BenchVue app does not reach the backend as a whole. The app's own registry, the interop service's app-to-instrument mapping, lookup of the automation client by instrument, and the "is this app running for this instrument" checks should all agree, before registration, after it, and after deregistration. Tools that find an app through its instrument depend on this.

The wanted behaviour is that an instrument registered through App.RegisterInstrument shows up in App.GetRegisteredInstruments and, through ApplicationInteropServiceProxy, in GetAppInstrumentMapping under App.PluginName. GetInteropService(InteropsServiceType.AppAutomationClient, visa) should return a client whose PluginName matches, and IsApplicationRunning("DemoApp", visa) should be true. After DeregisterInstrument every one of these should turn back: the address is gone from all mapping values, the lookup returns null, and the per-instrument running check is false. Which parts of this the backend and proxy already handle still needs a look, and the register and deregister path probably needs work in more than one place so the app registry and the interop service stay in step.

Some edge cases belong in the test. A missing app name such as "NoSuchApp" should give false, not throw. After deregistration I check the flattened mapping values with SelectMany, not just this plugin's key, so the address cannot linger under another entry. I also assert the static BenchVueAppServiceBase.IsApplicationRunning("DemoApp") so the instrument-less check agrees with the proxy's.